The agreement form tests do not yet pin down two rules that other jobs rely on. When an agreement is opened for a department, the member list must leave out members who resigned before today, and the service list must hold only that department's services. Stopping an agreement on its own start date must also be allowed. Without tests, a later change could quietly break either rule.

The existing tests in AftaleTests cover creating and editing agreements, for example checking that StartDato is stored as 1 February 2026. None of them check what the lookup lists offer, or whether a stop date equal to the start date is allowed. I want two tests for this. The first one builds the usual club through Klub() and inserts member 9, "Udmeldt", with MedlemUdmeldDato set to yesterday. It opens the form through VisAftale for an existing agreement. It then asserts that the member combo mccbMedlem is disabled while cbYdelse stays enabled. It checks that DslookupMedlem.MedlemmerNavn holds only Ann and Bo, and that DslookupYdelse.Katalog holds only Kontingent. Finally it cancels with btnFortryd and confirms there is still exactly one row in Aftaler, so cancelling writes nothing.

The second test opens FormStopAftale for agreement 1 and sets SlutDatoDateTimePicker to the start day. It presses ButtonOK and asserts that SlutDato is stored as that same date. That fixes the boundary: the end may equal the start, so the check must be "not before", not "strictly after". Using yesterday for the resigned member does not test the strict cutoff. Whether someone resigning today should still appear is probably worth a look, but I leave that edge untested here.